The HTTP response handlers still use ResourceMgr.SetRemotePath and localAccount.serverID. Both are being replaced elsewhere, by settable remote URL properties on ResourceMgr and by a renamed current-server field on the local account. These handlers need to use the new members so the project builds and keeps behaving the same.

Right now, when the bundle checksum response comes in, the handler stores the two checksum texts. It then passes response.bundleUrl and response.backupBundleUrl to ResourceMgr.SetRemotePath and starts the download on the current BundleDownLoadState. On login, it refreshes the local account, records the last account and server IDs, and writes response.lastServerIdInt into localAccount.serverID. ResourceMgr now exposes RemoteUrl and BackupRemoteUrl as properties, and the account's selected server lives in m_curSelectedServerId. So these call sites have to move over.

I assign both URLs separately, and before StartDownload, so the primary and backup values stay in the same order as before. I still need to check whether SetRemotePath did anything besides storing the two URLs, like normalizing slashes. If it did, the property setters probably have to do the same work. A test should check that after the checksum response the two URLs match the response before the download begins. It should also check that login sets m_curSelectedServerId to lastServerIdInt.